The 3D tool control starts with no usable set of mouse modes. The full and minimal mode lists stay empty, so any code that reads the available modes fails. By default the control should offer Selecteren, Zoomen, Verschuiven, Draaien and Wandelen. The minimal set should be Selecteren alone.

In Tool3DControl, the static readonly fields cMaxMuisModi and cMinMuisModi are declared with no initializer. The instance field mBeschikbareMuisModi is set from cMaxMuisModi. Unless something assigns these statics before any instance exists, the control starts with a null list of available modes. Every place that enumerates or counts the modes, such as building the toolbar, then hits a null reference. I still need to check whether a static constructor in the file was meant to fill them in.

The simplest fix is to give both fields inline initializers built with Array.AsReadOnly. The full set is Selecteren, Zoomen, Verschuiven, Draaien and Wandelen, and the minimal set is only Selecteren. Inline initializers run before the instance initializer reads cMaxMuisModi, so ordering is not a concern. If a static constructor also assigns these fields, I remove that assignment so there is one source of truth. A test should create a Tool3DControl and assert that the available modes are non-null and match the five-mode list. It should also check that the minimal set contains only Selecteren.